Three problems in the measurement result model. First, checking whether a result has data for a given data type and index gives a different answer than fetching that data, because the two treat the index differently. The public index is meant to be one-based. Second, measurements that carry plain XY values do not report pass/fail, upper-limit or lower-limit outcomes from their own limit checks. Third, the appended data output for meter results writes one column per reading but only one limit entry per channel, so the limit rows drift out of line with the columns. All three should agree.

The first problem is an index base mismatch. `GetXyyValues` treats the public `dataIndex` as one-based and subtracts one before calling `DataSet.Matches`, and its comment says so. `HasData` passes `dataIndex` straight through. A caller that asks `HasData(type, 1)` and then fetches with the same arguments can get a "yes" for one data set and then receive a different one, or a "no" for data that the getter would return. I could fix this by making the getter zero-based. However, the comment states that the public contract is one-based, and the getter is the one doing the documented thing. So I am changing `HasData` to subtract one as well and rewriting the comment so it no longer describes the mismatch. Any caller of `HasData` that has been passing zero-based indices to compensate still needs a look, since its results would shift by one.

The second problem is in the `Passed`, `PassedUpperLimitCheck` and `PassedLowerLimitCheck` properties. Each one walks a chain of result sources: meter values, then `_xyyValues`, then `ThieleSmallResult`, and so on. `Passed` checks `UserPassed` ahead of all of these. None of them consults `xyValues`, even though per-point limit outcomes already sit in `passedUpperLimit` and `passedLowerLimit`. As a result, an XY measurement's verdict comes from whatever later branch happens to apply, not from its own limit checks. I am adding an `xyValues` branch directly after the meter branch in all three properties. The upper check is all of `passedUpperLimit` being true, the lower check is all of `passedLowerLimit`, and `Passed` is both together. Putting it ahead of `_xyyValues` keeps the existing meter precedence and `Passed`'s `UserPassed` short-circuit as they are.

There are edge cases with the XY branch. `All` on an empty array returns true, so an XY result with no limit entries reports a pass. That seems reasonable, because nothing failed. I should still confirm that `passedUpperLimit` and `passedLowerLimit` are always allocated whenever `xyValues` is non-null; otherwise the new branch throws instead of falling through.

The third problem is in the meter part of the data output header. The loop is channel-major. For each channel it adds one column per reading name, then a single upper and a single lower limit entry, and it returns `ChannelCount`. With more than one reading, the column list and the limit lists end up with different lengths. Every limit after the first channel then lands under the wrong column, and the return value understates how many columns were written. I am adding an upper and a lower limit entry for every column. The channel's actual limits go with its first reading, and the other readings get empty strings. NaN limits still become empty strings, as they do today. The return value becomes `ChannelCount * readingNames.Length`. I am also calling `GetMeterReadingNames` once and indexing into the result, rather than calling it again for each channel.

I considered repeating the channel's limits under every reading. The limits belong to the channel, not to each reading, though, and repeating them would suggest that each reading was checked separately. Empty entries keep the rows aligned without implying that. If there are no reading names at all, the channel now contributes no columns and no limit entries, which is consistent.

`AddDataOutputRow` has to produce values in the same channel-then-reading order and in the same count. It also needs a look to make sure that whatever consumes the returned column count expects the larger number. For tests, I want to pin down four things: `HasData` and the getter agree for index 1 and for an out-of-range index; an XY result with one failing upper point reports both `PassedUpperLimitCheck` and `Passed` as false; NaN limits become empty entries; and for two channels with three readings, the column list and both limit lists each have six entries, the limits appear at positions 0 and 3, and the return value is 6.